The bordered MvvmCross view draws nothing. Setting UseTopBorder, UseBottomBorder, BorderColor or BorderHeight has no effect, and the view also skips the normal base layout pass. Screens that rely on it for top or bottom separator lines come out blank. It should behave like the other bordered views. Enabling a side should show a thin line in the border colour, light grey and one point high unless set otherwise. Disabling a side should remove the line. Lines should follow the view's size. Callers should also be able to create it with an accessibility identifier and apply a border type and colour in one call.

Right now BorderedMvxView keeps _useTopBorder, _useBottomBorder and _orderColor fields. All four property setters are empty, so none of those values is ever stored. SetBorders, SetBorderColors and UpdateBorderSizes have empty bodies. The constructor leaves _orderColor null. The sealed LayoutSubviews override does nothing at all, not even call base.LayoutSubviews. Even with a working border implementation, nothing would run at layout time, and UIKit's own layout for subviews is suppressed. That last point is worth fixing on its own.

I'm giving this view the same pattern that WhiteBackgroundLabel and BorderedTextField are getting. Each boolean setter stores its value and then runs the same three steps in order: SetBorders, SetBorderColors, UpdateBorderSizes. BorderColor only re-applies colours, and BorderHeight only re-applies frames. BorderedView wraps the three steps in a protected UpdateLayout helper. I could introduce one here too, but calling them inline matches the two other top/bottom-only classes. It also keeps the public method surface the same, since IBorderedView probably expects these methods to be public.

In SetBorders, each layer is created lazily and added to Layer only when its side is switched on and no layer exists yet. When the side is switched off and a layer exists, the layer is removed from its superlayer and the field is nulled. Repeated sets of the same value therefore neither stack duplicate layers nor leak detached ones. The colour and size methods null-check both layers, because either side may be absent. Colour uses _orderColor?.CGColor, so a null BorderColor clears the layer background instead of throwing. The constructor seeds _orderColor with UIColor.LightGray, and _borderHeight starts at 1.

For geometry, the top layer sits at y 0 and the bottom layer at Frame.Height minus _borderHeight, both full width. Before the first layout pass, Frame is probably empty, so the frames computed from the setters will be degenerate. LayoutSubviews therefore calls base first and then UpdateBorderSizes, so the lines track real bounds and any later resize. BorderHeight set before a side is enabled is simply stored and picked up once the layer exists.

Two small additions round out the API. The first is a constructor taking an accessibility identifier, which chains to the default constructor so the grey default still applies. The second is an overload of SetBorders taking a BorderType and an optional colour, which delegates to ViewBorders.SetBorders. The Extensions.Platform using is being dropped in the sibling files too. So ViewBorders, BorderType and ParentedViews probably resolve from this namespace or the remaining usings, but I still need to confirm that the project compiles without that import.

A test should check several behaviours. Enabling the top border adds exactly one sublayer, coloured light grey by default. After layout, that sublayer's frame is (0, 0, width, 1). Enabling the bottom border places its layer at height minus border height. Disabling either side removes its layer, and toggling twice doesn't duplicate layers. Changing BorderColor or BorderHeight updates existing layers immediately. Resizing the view and forcing layout moves the bottom line to the new height. The accessibility constructor should set AccessibilityIdentifier.